The schedule form no longer fits the rest of the application. The shared helper library and the schedule data it binds to have both been reworked: null-fallback, error-reporting, appointment-saving, job-loading and message helpers have new homes or names, and the scheduled-jobs data now uses the scheduler's own field names. The form should build against the current library, save edited appointments, open the job behind a fired reminder in the main window, and report errors the same way the other settings and report forms already do.

Today the form leans on helpers that the rest of the project is moving away from. It uses Ut.IZE to substitute defaults for null or DBNull values before conversion, RTError.CheckError in every catch block, DataRowUtilsSchedule.SetSubject to write added and modified rows, Tasks.GetJob to fetch the job for a reminder, Messages.Show for the warning dialog, and frmMain.ShowRealTimeForm to open the job. The sibling forms being updated now already route errors through ZalriLor.Errors.Handle, so this form is the odd one out, and its calls probably stop resolving once the old entry points go.

Most of the work is a mechanical swap that keeps each call's meaning. I alias ZalriLor.Functions as Func so the existing Func.ToString and Func.ToInt32 calls and the new Func.IfNull all resolve to one class. Ut.IZE becomes Func.IfNull with the same fallback values (0, DateTime.MinValue, false), so the comment about missing values falling back before conversion still holds. Func.ToBoolean becomes Func.ToBool. Each catch block keeps its ErrorTypes.Query argument and the two false flags and only changes its target to Errors.Handle. I rename call sites rather than add local wrappers for the old names, because wrappers would keep the retired vocabulary alive in exactly the form that is meant to drop it.

Saving goes through DatabaseContext.SaveAppointment with the same argument list SetSubject took, including ref Paid. The code that writes Paid back only when it differs from line.Paid stays, so the save helper still decides whether Paid is recalculated. For the warning dialog I call BReport.BMessages.ShowQuestion with the same text and caption, passing MessageBoxButtons.OK and MessageBoxIcon.Hand, since that call needs the buttons spelled out. Opening the job calls Main.RunJob with the same job and IDOfClientJob.

The bigger change is the storage mappings. The data source now uses scheduler-style columns, so I remap AllDay, Description, EndTime, LabelID, Location, RecurrenceInfo, ReminderInfo, JobID, StartTime, StatusID, Subject and EventType instead of the old business columns. The resource mappings for Caption, Color and Id stay on "Caption" and "ID". Because ResourceId now maps to JobID, the reminder handler loads the job from alert.ActualAppointment.ResourceId through Job.Load rather than from the appointment Id, since the job key now lives in the resource field. The Unchanged branch reads original values from the "ReminderInfo" and "RecurrenceInfo" columns, because the old "PriorityPC" and "RT_x0020_Comment" lookups would return null against the new schema.

Some things still need checking. The GetObjectValue calls still ask for "UniqueID", "ClientJobID", "TimeLimitStart", "NeedReport" and similar names. I need to confirm those are registered as custom field mappings or remain real columns, or they will quietly fall back to their defaults. The same goes for the line.PriorityPC, line.Status and related typed-row properties passed to SaveAppointment. The marker and category loops for both the compact and server datasets get the same IfNull change, so the two back ends stay in step.

Tests should check several things. Rows with null Color load as label and status colour 0. A DBNull TimeLimitStart turns into DateTime.MinValue and a null NeedReport turns into false. An added or modified row saved through SaveAppointment writes Paid back only when it changed. A fired reminder opens the job whose id comes from the JobID-mapped resource. Each mapped column name must exist in the bound table so the scheduler actually shows start, end, subject and label.